When an incremental mailbox backup runs and only a few new messages need downloading, the progress reported to the caller does not end at 100%. The progress display looks stalled or unfinished even though the run succeeded. Every successful run, including incremental ones, should finish at 100%.

The incremental test seeds two messages, backs up, appends a third, and reruns with FullMailboxExport set to false. It checks that EmailsProcessed is 1 and that the cache holds three entries, but it passes null as the progress reporter, so nothing checks the reported percentage. My guess is that the service computes PercentComplete against a total that does not match what an incremental run processes, perhaps the whole mailbox count instead of only the new messages, or that it never sends a final completion report on that path. I still need to read the service's progress code to confirm which it is. I'll fix it so every run ends with a report of 100, and I'll make sure a run with zero new messages gets there without dividing by zero.

For the test I'll collect the reports in a list and assert that the last one has PercentComplete equal to 100. The standard Progress<T> raises its callback asynchronously, so reports could arrive after the assertion. That is why I'm using a synchronous reporter that calls reports.Add inline. The test then pins down only the final value, not the intermediate steps, which can reasonably vary.